When saving a generated QR code, the save dialog lets the user pick PNG, JPEG, BMP or GIF, but the pick only changes the file extension. The image data is written the same way whatever type is chosen, so a file named .jpg may not hold JPEG data. The file type chosen in the dialog should decide the actual encoding. That way, saved files match their extension and open correctly in other programs.

The save handler sets savefile.Filter to PNG, JPEG, BMP and GIF entries. On OK it calls qrkodu.Image.Save(savefile.FileName), and that overload takes no format argument. The existing comment says so: the extension does not choose the encoding. The fix is to pass an ImageFormat picked from savefile.FilterIndex, which counts from 1. I index into an array of Png, Jpeg, Bmp and Gif kept in the same order as the Filter string. The other option is to parse the extension out of FileName, but that breaks when the user types a name with some other extension or none. FilterIndex maps straight onto the four filter entries, and it needs a using for System.Drawing.Imaging. The array must be kept in step with the Filter string if the filter list ever changes.

For the test, the Windows helper in the tests currently fills in only the file name in the dialog. I'll give it an optional file type, counted from 1 like FilterIndex, and have it set the selected index on the dialog's drop-down-list combo box before accepting. The round-trip test should then save to kod.jpg with type 2 (JPEG). It should assert that the file starts with the JPEG marker bytes 0xFF 0xD8, which pins down that the encoding follows the chosen type. After that, the file is still imported and read back.